Every time a custom cubemap skybox is applied in the environment library, a fresh material is created and assigned to the skybox. The old one is never freed, so materials pile up in memory as users switch environments. Applying a new skybox should release the previous one.

Right now the method that applies a cubemap builds `skyMat`, sets `_Tex` and `_MainTex` to the cubemap, and assigns it to `RenderSettings.skybox`. Nothing holds a reference to it afterward. It probably comes from `new Material(...)` each call, so each replaced skybox material leaks until something like a scene unload cleans it up. I'll keep a per-instance field, `m_CustomMaterial`, holding the material this component made. On the next apply I `Destroy` the previous one before storing the new one. The field is deliberately not static, unlike `m_InitialMaterial`. Only materials this instance created should be destroyed. The shared initial skybox must never be destroyed, since it is presumably restored later.

Edge case: the first call has nothing stored, so I guard on null. The old material stops being the active skybox as soon as the new one is assigned, so destroying it right after assignment is fine. I'm not adding cleanup in OnDestroy or on restore-to-initial here. Those paths still need a look, because the last custom material may linger. A test should apply two cubemaps in a row and assert that the first material is destroyed and the second is the current skybox.